Units and streams dropped onto the flowsheet in the main window have no ProcessUnitID or ProcessStreamID until the solver file is written. The split dialog, the page flags and the solver file all tell elements apart by these numbers, so newly placed tanks and streams can't be distinguished in the meantime. Elements should get their own distinct numbers as soon as they appear on the pages.

Today the numbering happens only inside the solver-file writer. Just before listing units it calls Number over Reports.Elements for IProcessUnit with "ProcessUnitID". Just before listing streams it does the same for ProcessStream with "ProcessStreamID". Anything that reads the IDs earlier, like the split dialog picking among outgoing streams, sees unnumbered elements, and two new streams can look the same. The cause is that numbering is a side effect of export rather than something the document keeps up.

I'll pull both Number calls into a public static NumberElements(Document) on the same class and have the writer call it once at the start, before either list. The main form's ActionJournal_Changed handler then calls it on desktopHost.Document, so every edit that puts elements onto the pages also numbers them. Hooking the journal rather than each drop path covers paste, undo and redo too. Number presumably fills in only missing numbers, so elements that already have one should keep it, and repeated calls should be cheap. A test drops a SplitTank and two ProcessStreams in a shown MainForm. It checks that the tank's and the first stream's numbers are positive and that the two streams' numbers differ.